Under Mono, the explorer form's MDI editor pages misbehave. A mnemonic key can trigger a control on a page hidden behind the current one. A menu shortcut such as Alt+F, A runs the menu item but then also leaks the key as a typed character into a text box, or fires a button's mnemonic. Switching to an already-loaded page through the explorer does not refresh it with the problem's current values. Under Mono, these should behave as they do on .NET.

Three Mono differences meet in the editor window routines. First, mnemonics: Mono offers the mnemonic character to every MDI page, including those stacked behind the active one, so a hidden page can steal it. The fix is to override ProcessMnemonic on the explorer form. When there is an ActiveMdiChild, only that child gets the key. Control.ProcessMnemonic is protected, so I have to reach it through reflection on Control. With no active child, the base behaviour stays. Second, menus: Mono's main menu runs the item chosen by keyboard but reports the key as unhandled, so it goes on as a character. Rather than track menu state broadly, I clear a flag at the start of ProcessCmdKey and set it in MainMenu's Collapse handler. A key whose processing closed the menu then counts as consumed. I still need to check that Collapse fires synchronously within that call on Mono; if it does not, the key will still leak.

Third, activation: when a loaded page is brought forward, Mono's BringToFront makes it the active child without raising Activated. Each page reloads the problem's current values in that event, so I invoke Form.OnActivated through reflection right after Activate. On .NET this probably fires Activated twice, so the reload must be harmless to repeat. Tests should check that pages show fresh values after edits made elsewhere.